Two action-skill code paths, the one that resolves the attack element and the one that builds the element attack, check a hit's effect against the bare number 221. Readers cannot tell which status that means. Both checks should name the status they mean, the reserver-element one, and behave exactly as today.

For action skills, two places in this class test whether the hit's effect is 221, and only when the player is not the ignored slot-4 case. That covers `PlayerSlotNo == 4` outside 2-player co-op, unless every playable is AI. The first place then looks up `GetReserverElement(hit.num0)`. The second returns `GetReserverElementAttack(hit.num0, addAttack)`. The number 221 only makes sense to someone who already knows the status table, and the two copies could drift apart if one is edited. The `Refer.Status` enum probably already defines `UseReserverElement` for this value. I still need to confirm that it exists and equals 221.

I'll compare against `(int)Refer.Status.UseReserverElement` in both places. I'm not adding a new local constant, because the enum is the shared source of truth. The cast is needed because `hit.effect` is an int. Nothing else changes: the null checks, the `ignoreReserverElement` logic and the branch bodies stay the same. A test should pin down that a hit with effect 221 still takes the reserver-element path in both methods, that any other effect value does not, and that the slot-4 exclusion still applies.